Callers of the menu's screen fader have to pass a fade-out duration every time, even though they nearly always want the usual short fade. A sensible default is wanted. There is also a stray using directive in the menu code that serves no purpose and should go.

MenuSystem.ScreenFaderFadeOut takes a required float time. If screenFade is active, it tweens screenFade.alpha to 0 over that time through SimpleTween.SimpleTweener.AddTween. Every caller must spell out a duration, even when the standard one is fine. I'll give time a default of 0.5f. Existing calls that pass a value keep working unchanged, and new call sites can omit it. I prefer this to adding a separate parameterless overload, since an overload would duplicate the method for no gain. One catch: Unity's inspector event binding doesn't pick up default values, so any UI-wired calls should probably be checked.

The file also imports UnityEngine.SocialPlatforms.Impl, which nothing here appears to need, so I'll drop it. Before removing it, I should confirm that no type in MenuSystem resolves through that namespace. A test should check two things: that calling ScreenFaderFadeOut() with no argument brings alpha to 0 after about half a second, and that an explicit time is still honoured.